The "Most Truant Employees" report filter does nothing: opening it throws a not-implemented error. It should let the user pick a period and an organization scope. It should then report the organization's employees ranked by how often they were tardy in that period, with the total minutes late, worst first. Users need this to spot chronic lateness.

Today the filter class is a bare Form whose ShowDialog(owner, connection) just throws NotImplementedException, so the menu entry crashes. The other report filters are being moved onto the shared frmReportFilter base. That base takes a title and a FilterFieldsEnum set and runs whatever the Sql property returns, with @From/@To bound from the period and EmployeeOrgFilter.Where narrowing to the chosen organization. I'll do the same here rather than hand-build a dialog and query. That means deriving from frmReportFilter with Period | Organization and dropping the custom ShowDialog, since the base probably supplies one with the same signature. Callers still need a look to confirm.

The query joins People to EmployeeTardies on PersonID and filters x.Date BETWEEN @From AND @To. It groups by p.ID and p.ListAs, so two employees with the same display name stay separate. It reports COUNT(*) as Tardies and SUM(x.Minutes) as Minutes Late. Ordering is by tardies descending, then minutes descending, then name, so ties are broken by name. Employees with no tardies are simply absent, because this is an inner join. A test should pin the ranking, the tie-break, and that tardies on both the first and last day of the period are counted.